Several test classes each define their own private helper that reads the name of the last sound effect played, and PiggyTest writes the same lookup out inline. This duplicated, long-winded expression makes the assertions harder to read and means any change to how played clips are tracked has to be made in many places. Tests should get the last played sound from one shared place on the test harness.

Right now CommonTest and StoreTest each declare a static LastSound(Play) that returns play.Scene.SoundMgr.GameEffScrMgr.arrPlayedClip.Last().name. PiggyTest spells out the same chain inline in its Gacha check. The Play harness already exposes shortcuts such as Do, Screen and Wait, so the natural home for this lookup is a LastSound property there. Call sites then read Assert.Equal("ButtonError", play.LastSound). I'll index with Count - 1 rather than LINQ's Last(), so the harness doesn't need to rely on System.Linq for this. Like the old helper, it still throws if no clip has been played, and that stays acceptable because every caller clicks something first.

In both CommonTest and StoreTest I'll delete the local helper and switch every call to the property. I'll also replace PiggyTest's inline expression. While I'm doing this cleanup, the duplicated Touch wrappers in ItemTest and RoundTest move to Round.Touch, and ItemTest's unused PlayOrDraw goes away. No behaviour changes, so the existing ButtonError assertions passing unchanged is the check that the shared property matches the old helpers.